Uploading a resource list can write files outside the chosen resource directory. A ".." in the target directory or in a file's relative path moves files elsewhere. Uploads should always stay inside the requested directory under the resource root, whatever the client sends.

Today `UploadResourceList` takes `ResolvePath("")` as a base, strips a leading "/" from `directory`, and joins the two with `Path.Combine`. That join does not normalise the directory, so a value like "../x/up" points somewhere other than intended. Each file's `Name` is also split on "/". The last segment becomes the file name, and the other segments are kept as nested folders if they are not blank. A ".." segment therefore survives as a folder key in `fileEntity`, and `SaveFileEntity` probably turns it into a real path step.

I'll handle both sources. I'll drop ".." segments in the same filter that drops blank ones, and resolve `directory` through `ResolvePath(directory)` instead of a raw `Path.Combine`. Routing it through the same resolver the other resource endpoints probably use should treat ".." the same way everywhere, though I still need to check exactly what `ResolvePath` does with it. That also makes the local `basePath` unnecessary. The test should post directory "../{dir}/up" with a file named "../../kept.txt", expect success, and expect the content to land at "up/kept.txt".